Lock and unlock updates from the dream castle lock system only reach the server and share owners, so other connected players can see doors in a stale locked or unlocked state. Every peer should get each lock-state broadcast, in line with the other networked props.

Both send paths in DreamCastleLockSystem use the same reliable RPC_CLIENT_LOCK_SYSTEM_UPDATE. The lock path clears message.unlockedKeys first so the broadcast means "everything locked". The unlock path fills in indices and then sends. Both address RPCRecievers.ServerAndShareOwners, so a client that is not a share owner never gets the update. Elsewhere in the project, RPCs that should reach everyone are being moved to the single RPCRecievers.All value. Examples are the roller coaster, stand button, vehicle trigger and ice cream orders. The older names such as Everyone, AllServer, Broadcast and ServerAndShareOwners are probably going away, so I will use All here rather than keep a special-case receiver set.

All probably includes the sending peer. The handler therefore has to cope with getting its own message, which should be harmless because it only applies the same index list again. That still needs a check. The send is not buffered, so whether late joiners get the current state some other way also needs a look. A test should use a host and a client that is not a share owner. Lock, unlock some keys, then lock again. After each step, both peers should show the same unlocked set, and the final lock should leave that set empty.